The command registration code in the Siege host labels its groups of commands with comments such as "job 15:" and "job 16:". Those numbers point to a list that means nothing to someone reading the code. The comments should describe each group of commands in plain words, with the numbering gone, in every registration file.

In the shop registration, RegisterShop has two group comments with job numbers. One opens the tier-screen and chest-info commands and reads "job 15". The other opens the bundle commands, starting with buybundle, and reads "job 16". The text after each number already says what the group does: the battle page's tier button, the shop's bundles. So the number tells the reader nothing useful. I will keep the description and drop only the "job N:" prefix. I will not rewrite or expand the wording, so the comments still line up with the UI elements they name. No command names, arguments, help strings or handlers change, so behaviour stays the same.

The same prefix appears in the other registration files: menu/settings/session, clans, battles, decks/kingdom. They get the same treatment. There, a comment that cross-references "job 26" becomes a plain "also the offline hot-seat battle". There is no test to write beyond a build check. Afterwards I should grep for any remaining "job " references so none are missed.